Three agent-facing endpoints misbehave. ManualDial always dials the same fixed test agent and fixed phone number, whichever agent is logged in and whichever lead is open, so it only works for one agent. HangUp does not pass back the dialer's reply, so the caller cannot tell whether a hangup worked or there was no call to end. CheckPanOperativeStatus puts a stray "NA" in front of the result when several PANs are checked together. Each should work for any agent and lead, and its reply should reflect what actually happened.

ManualDial builds its dialer request with agent 2001 and number 5550100199 hard-coded. It already reads the lead's phone1 into diallcalla and the agent's dialer user from its lookup, but it never uses them. So the existing test only passes because it logs in as agent 2001 and expects that fixed number. The fix is to build the request from strdialuser and diallcalla. I will escape the phone value and fall back to an empty string if it is null, because a malformed lead should not break the URL. I do not want a configuration setting for the agent or number, since the values the endpoint already loads are the correct ones.

In HangUp, the dialer response is split on ':' to check for SUCCESS, but strresp is never assigned from it. The caller gets nothing useful whether the hangup worked or failed. Assigning response.Content to strresp before the status check passes the dialer's text straight through. That covers both the success reply and the "no call to hang up" error. The old test called HangUp and ignored what came back, which is why this went unnoticed.

For CheckPanOperativeStatus with several PANs, the reply currently starts with "NA" before the per-PAN results. It looks like the default "NA" for an invalid single PAN is kept and then more text is added after it. The single invalid case must still return exactly "NA", so only the several-PAN path should drop the prefix. I still need to check how that result string is built.

The tests should fix these behaviours in place. For ManualDial, I will use a random seven-digit dialer id starting with 7 and read phone1 for the lead from call_data, then expect "SUCCESS: external_dial function set - phone|vici|". That way nothing relies on agent 2001. For the dial and hangup flow, the first HangUp should return the external_hangup success text with the phone and dialer id, and a second HangUp should return the dialer's "agent_user has no call to hang up" error. After that, dialing again should succeed. The several-PAN test should expect the per-PAN text with no "NA" prefix.